In the roller-coaster track editor, the building manager never picks a grid cell: its raycast always reports a miss. The cell under the mouse should be selected, so the panel can place track where the player points and the selection follows the camera.

Right now _Raycast sets grid to default and returns false for every ray, so nothing is ever selected. The grid the gizmos draw lies in this object's XZ plane, with cells UNIT apart in x and UNIT/2 apart in z. The simplest fit is to intersect the ray with a Plane built from transform.up and transform.position, take the hit into local space with InverseTransformPoint, and round to the nearest cell. Working in local space keeps this correct if the manager is moved or rotated. I considered a physics collider raycast, but that would need colliders that don't exist for an abstract grid.

There are edge cases. A ray parallel to the plane or pointing away from it misses. A hit beyond mapSize columns or mapHight rows, in absolute value, is rejected. The result goes into a Grid with height 0. A test with a camera looking straight down should show that, after the camera flies along x, the selected grid's column equals the rounded camera x, with zero height and zero row.